In incremental mode, the baseline file of already-sent employees is overwritten as soon as the sync script is computed. That happens before the script is actually written out. If the write then fails, the baseline already claims those changes were sent, so the next incremental run skips them and the device silently drifts out of sync. The baseline should only be updated once the script has been successfully written.

Right now `CriarScriptSincronização` loads the current employee list from the PRV file into a local `DataSet` and compares it with the previous base by PIS. It builds the inclusion, alteration and exclusion packets, and right before returning it calls `xml.SalvarArquivo(atual, ArquivoBase)`. So the baseline is committed as a side effect of computing the diff. Anything that goes wrong afterwards loses those differences for the next incremental run, for example an exception while writing or finalizing the output file.

I'll split the save out. `atual` becomes a field so the loaded list survives past the method. A new public `SalvarArquivoBase` persists it with a fresh `FuncionarioXML` and throws the same `IOException` if that fails. The caller in the operation calls it after `arquivo.FinalizarArquivo()`. Because it isn't in a finally, an exception during writing skips it. Returning the `DataSet` to the caller would also work, but keeping the state in the `Sincronizador` keeps callers simpler. The catch is that `SalvarArquivoBase` depends on `CriarScriptSincronização` having run first, or `atual` is null. Any other callers of `CriarScriptSincronização` still need a look, since they no longer get the save for free. A test should check two things: after a simulated write failure the base file is unchanged, and the next run regenerates the same packets.